The ball script keeps three private fields under short, unclear names. StartB is the startup countdown. vaNum counts brick hits toward the next coin. coinRes marks whether a coin is already on the field and uncollected. Anyone reading the coin-spawn rule or the frozen-start logic has to work backwards from how these fields are used, and the comments end up repeating what the names should say. Rename these fields so they describe what they hold. Gameplay, timing and coin spawning must behave exactly as they do now.

Right now Awake sets Time.timeScale to 0. While StartB is above zero, Update calls DelayStart, which subtracts a fixed 0.04 from StartB on each call, starting from 2f. When StartB drops below zero, DelayStart sets timeScale back to 1. For coins, vaNum starts at 1 and goes up on every "brick" trigger, and then coinRespon runs. If vaNum is at least 2 and coinRes is false, coinRespon resets vaNum to 0, sets coinRes to true, and instantiates a coin and an fx1 effect. Picking up a "Coin" sets coinRes back to false and vaNum back to 0. None of this is hard. The names just don't tell you any of it.

I'm renaming StartB to startDelay, vaNum to brickHits and coinRes to coinSpawned. Other options the code suggests are renaming coinRespon itself or reworking the countdown to use unscaled time. I'm holding back on both. coinRespon is a method and might be called from elsewhere, and changing how the countdown works would change behaviour, which is exactly what I want to avoid. The comment in Awake and the one in coinRespon mention the old field names, so I'll update them to the new names to keep them accurate. The lowercase camelCase matches how the fields in the other scripts are being renamed in the same pass.

All three fields are private, so no other script can reference them. But these are serialization-independent privates with no [SerializeField], so a rename can't lose inspector values. The initial values stay the same: startDelay 2f, brickHits 1, coinSpawned false. That matters because the first coin's timing depends on brickHits starting at 1. The comparisons also stay exactly as they are: > 0 to call DelayStart, < 0 to restore timeScale, >= 2 to spawn. I'll search the project for string-based access such as SendMessage or reflection that might use the old names. That's unlikely for private fields, but worth checking.

There are no tests around this script as far as I know. A quick play check should confirm three things. The scene unfreezes after roughly 50 frames. The first coin appears after one brick hit, and later coins after two. No second coin appears while one is still uncollected.